Deserializing into an instance that already holds data leaves its old regions in place. The new ones from the stream are appended after them, so reusing an object gives a wrong, growing region list. After reading, the object should reflect exactly what the stream contains.

The deserializer reads a region count with ReadByte. It then builds that many Region25D objects, fills in fields such as VFMinHeight and VFMaxHeight, and appends each one to Regions. Nothing empties the list first. So when the target instance already has regions, whether from a prior read or because it was populated by hand, the result is the old entries followed by the new ones. The existing comment even notes that earlier entries survive. I want deserialization to replace state, not merge into it. The same problem probably exists for ImageComponents in the surface operation element, which is being fixed alongside.

I'll clear Regions right before the loop, not inside it. Replacing the list with a new instance would also work, but clearing keeps any outside references to the list valid. When ReadByte returns -1 at end of stream, the loop runs zero times, so the list ends up empty. That matches "what the stream holds" and isn't worth special-casing. DeserializeProperties runs afterward. Whether it also accumulates still needs a look. A test should deserialize the same bytes twice into one instance and assert that the region count and contents equal a single read.